LiveQueries keeps a `_sweptAt` field that only `Sweep()` uses. It is set in the constructor and again at the start of every sweep, and nothing reads it between sweeps. The class is easier to follow if this leftover state goes away. Eviction of stale, unpinned queries must behave exactly as it does now.

Right now `_sweptAt` gets a timestamp from `Torridor.Ui.Host.ClientData.Time` when the constructor runs. `Sweep()` overwrites it with `clock.GetTimestamp()` before doing anything else, then measures each unpinned entry's `LastUsed` against it. Since every sweep writes it before reading it, the value from the constructor is never used. Within this file it is never read outside `Sweep()` either. It looks like a persistent "last swept" time, but it isn't one. I'll replace it with a local `sweptAt` in `Sweep()` and drop both the field and the constructor line. I'm not adding a real last-sweep timestamp, because nothing here consumes one.

The behaviour should stay the same. An entry counts as stale when it is not `Pinned` and the elapsed time is more than five seconds, and that comparison keeps the same form. The constructor no longer touches the clock, so building a LiveQueries doesn't depend on `ClientData.Time` being ready. I should still check that nothing else in the project reflects on or reads the field. For testing, the existing sweep coverage is enough: an unpinned entry idle for more than five seconds is evicted, and pinned or recently used entries stay.